When a player taps Fight on a camp mission without the coins or stats it costs, the combat facade goes straight to setting up the mission and nothing tells the player what they lack. It should behave like the other purchase flows. The missing-requirements alert should open so the player can get the coins or stats, and the fight should retry once they have them. This matters because today the player hits a dead end with no hint that they can get what is missing and continue.

Today TrySetUpMission hands the mission code and flags straight to CommandService.SetUpMission and builds its result from the OperationResult it gets back. Nothing checks beforehand whether the user can afford the mission's item, so a player who lacks coins gets only a failed result. The postponement parameter is already there but unused at this point, and MissionController.Fight passes null for it. The map facade's ambush purchase has the same gap, and I plan to give it the same kind of handling.

I'll inject a GameItemFacade and call CanInteract. It takes the mission's ItemId, which I look up through SettingsModel's MapSettings.GetMission(missionCode), along with ItemActions.BuyCombat and the caller's flags. I only want to hand off when the result is an InsufficientStockResult or an InsufficientStatsResult. In that case I pass it to CommandFacade.NotifyMissingRequirements together with the postponement and return a SetUpMissionResult carrying that result and no enemy army. I don't fail on every non-success from CanInteract. Other refusals should probably still reach the service and keep the errors they produce now, and only missing resources are something the alert can fix. The caller's postponement goes in unchanged, and it is what lets the alert run the fight again once the player has paid. So MissionController.Fight has to pass a SetupMissionPostponementCommandDelegate that calls Fight again, in place of null.

There is one edge case. If a caller still passes a null postponement, the alert probably has nothing to retry, and I should check how NotifyMissingRequirements handles that. A test should drain the user's coins, tap a camp mission's fight button, and assert that the map stays loaded and that a BuyStatsPopup is current. For the ambush side it should also assert that the buy popup appears and the tower stays under attack.